The preview window builds its side-by-side layout grid as `new Grid{}`, an empty object initializer. It works, but it looks odd next to the rest of the code. This belongs to a small readability pass and should change nothing users see.

In PreviewWindow, the `pair` grid holds the original and exported panels. It gets three column definitions, with a fixed 20-wide gap in the middle, and is placed in row 1. It is created with `new Grid{}`. The empty braces are an object initializer that sets nothing, so they compile to the same thing as calling the constructor. A reader may still stop and look for a missing property. Writing `new Grid()` says the same thing plainly. I keep everything else on the line exactly as it is: the column definitions, the 20-unit gap width, and `Grid.SetRow(pair, 1)`.

The same tidy-up touches other places too. One gives the progress variable an interface type so a cast goes away. One shortens a fully qualified CancelEventArgs, which probably needs a using directive, so I should check that it is there. One reads the preset dimensions through named members instead of Item1 and Item2. No behaviour changes, so no new test is needed. A quick look at the preview layout is enough.